When a new daily inspection header is saved, its details are tied to whatever header has the highest ID in OpDayCheckMain. If another user saves a header at the same time, details can land under the wrong inspection. Each inspection's details should always belong to the header that was actually saved.

Right now `GetMaxID` runs `SELECT COALESCE(MAX(ID), 0) FROM OpDayCheckMain` through `Scalar` and treats the result as the header that was just added. That only holds if no other insert happens between my insert and this query. With several stations saving checks, a second header can slip in, and my details would attach to it. The method also quietly returns 0 on an empty table, which hides a failed insert. I could wrap the insert and the query in a transaction or a lock, but that adds weight just to recover a value the insert should already give me. So I am removing `GetMaxID` so nothing can lean on it again. Callers should take the ID from the saved entity instead. I still need to confirm that the `ga.dal` insert path fills in `ID` after saving.

With the method gone, `Convert` is no longer used here, so `using System` can go too. The delete-by-id helper stays as it is. I need to find every caller of `GetMaxID` and switch it over. A test should save two headers one after the other, each with its own details. It should then check that each header's details carry that header's own ID, and not simply the highest ID in the table.